The visibility grid class uses the generic name `obj` for almost everything: the entry passed to add, update and remove and their handlers, the handle bookkeeping, the lookup in getObject, the colliding objects in the score pass, the visible objects, and even a local array named `array`. In several methods `obj` sits right next to `instruction.obj`, which is a different object, so the code is hard to read and easy to get wrong. I want each local and parameter named for what it holds, with no change in behaviour or public signatures.

Right now add, update and remove on VisibilityGrid each take an `IVisibilityGridEntry obj`. That covers add, update and remove, and their private counterparts handleAdd, handleUpdate and handleRemove take the same parameter. retain and getObject also call their entry `obj`. Inside add and update, the same lines read `voxelizeInstruction.obj` to call Voxelizer.prepare, so two different things named `obj` share a few lines. That is the main confusion. One is the grid entry whose visibilityGridData we read and write. The other is whatever the voxelize instruction carries for voxelization.

The name also gets reused for other roles. In the score loop, `var obj = collidingObjects[c]` holds a colliding object, and we check its visual score to decide whether it reduces visibility, like a tree. Inside that block there are also `visObj` and `others`, so a reader has to track three "objects" at once. getVisibleObjects uses `obj` for the result of getObject on a visible cell entry. The scoring loop iterates `foreach (var obj in visibleObjects)`. The voxel-to-cell helper builds `array`, trims the cells that are out of park into it, and returns it, and the name says nothing about what it holds.

My plan is a mechanical rename, scoped by role. Wherever the value is the entry being tracked by the grid, it becomes `gridEntry`, consistent with the interface name. The colliding object becomes `collidingObject`. The getObject result and the foreach variable in getVisibleObjects and the scoring pass become `visibleObject`. The helper's array becomes `cellsInPark`, which matches what it holds after the isValidPosition filter and the trim. I considered one name everywhere, such as `entry`, but getObject already has a parameter named `entry` of type VisibilityGridCellEntry. Calling the result `entry` too would bring the clash back. `gridEntry` avoids that.

Things to be careful about. `instruction.obj` and `voxelizeInstruction.obj` are field accesses on VoxelizeInstruction and must stay untouched. A blind text replace of `obj` would break them and also touch `visObj`. The `out obj` in getObject has to become `out gridEntry` along with its declaration. The recursive `retain(obj)` call must follow the parameter. The octree Add and Remove calls inside the per-cube loops keep passing the same entry, only under the new name. The handle, the status transitions (NONE to UPDATING to UP_TO_DATE, and REMOVING) and the enqueue task names "add", "update" and "remove" stay the same. Public method names and parameter types stay the same. Parameter names are part of the C# surface for named arguments, so I should probably search callers for `obj:` named-argument use. That is the only possible ripple outside this file.

Edge cases are minimal because nothing changes at runtime. I still need to watch that no new name shadows an existing local or field in the same scope. For example, a `visibleObjects` collection already exists where I introduce `visibleObject`. The singular and plural differ, so that is fine. The trim path in the helper still handles the case where every voxel is out of park, because the copy is skipped when outOfPark equals the length and an empty array is returned. The rename does not touch that logic.

For verification, compiling is the main check. Beyond that, any existing tests around add, update and remove status transitions, getVisibleObjects dropping null entries, and out-of-park trimming should pass unchanged. If coverage is thin, a small test that adds an entry, updates it and removes it, and asserts the status sequence and the handle reuse in retain would pin down that behaviour stays identical.